Field preloading can hang: when a monster on the map has no definition, or there are no monsters or NPCs at all, the preload never reaches its total, so the end-of-preload callback never fires and the map stays stuck loading. Stopping or removing an asset that is loading asynchronously also leaves stale entries behind. The next queued load does not start, later loads of the same name stay blocked, and the loading flag can stay set. Loads with an empty name should finish at once. Preloads should always finish, and the async queue should keep moving after a stop.

In the preload state machine, the first case sets LoadCounter.LoadCntMax to hashSetMon.Count. It then calls LoadCache with CallbackFieldLoadPreload only for monsters whose definition exists. A missing definition skips the callback entirely, so CurLoadCnt stays below the maximum and EndPreload never runs. The second case already reports null for its misses, but it does nothing when the set is empty. The NPC case has the same gap with hashSetNPC. With an empty set there is no callback at all, and I expect the counter only checks for completion when a callback arrives, so nothing ends the preload. That is probably how the counter works, but I should confirm it.

For the monster case I report a completion with null for every missing definition, so the number of callbacks always equals the set size. For each of the three cases I also add a single null completion when the set is empty. I prefer this to special-casing the counter or calling EndPreload directly. It keeps one path to completion, and it keeps whatever bookkeeping the counter does on Complete. I need to check that LoadCounter really treats one completion against a maximum of zero as finished, because the fix relies on that.

The async queue is the second problem. When the stop paths halt a running task, they leave the entry in m_DicCallbackAsync with a null task and null callbacks. The key then blocks a new load until NextAsyncTask sweeps it, and nothing is started in its place, so the queue can stall. I want these paths to remove the entry at once and call NextAsyncTask themselves. Before Stop I clear task.Finished. Otherwise the stop fires EventLoadCacheAsyncFinished, which starts the next task and reaches an entry I am about to remove. That is the same reasoning the removal path already documents. After this, the only null-task entries NextAsyncTask still cleans up are the ones LoadCacheAsync adds while isLoadAsync is set, and I update its comment to say so.

The per-asset removal function needs the same care. It should restart the queue only if the task it killed was actually running. A waiting task never held the single slot, so kicking the queue for it would be wrong. That is why I record Running before nulling the task and call NextAsyncTask only after the dictionary removal. The function also drops a pending www without unloading it. I unload its assetBundle without destroying loaded objects and dispose it. I still need to check whether a www that is still downloading can have a null assetBundle there. Finally, it clears ABR.Obj but leaves isLoadAsync set, so a later load would treat the asset as still loading. I reset the flag along with Obj.

Two smaller fixes remain. When LoadCacheAsync receives a null or empty name, it should invoke the completion with null and return instead of queuing a load that cannot resolve. When the set-async path completes, it stores the emptied entry back into m_DicCallbackSetAsync. It should remove the entry so later requests for that name are not shadowed.

A test should cover four things. A monster set with a missing definition must still reach EndPreload, and so must empty monster and empty NPC sets. Stopping a running async load must remove its key and start the next queued one, without a duplicate start coming from Finished. Removing an asset mid-load must leave isLoadAsync false and allow a fresh load of the same name. An empty-name LoadCacheAsync call must call back with null right away.